The X11 GUI test helper has no way to get past the startup dialogs or to drive the windows properly. A test cannot pick the language and system, cannot log in, cannot press key combinations, and cannot drag the mouse. Tests therefore stop at the language dialog and cannot reach the editor. The helper should cover these steps so that end-to-end tests can reach the application and work in it.

The helper already wraps xdotool. It has FindWindow by title regex, Click at a window-relative point, ClickNamed, Type (which uses a 20 ms delay), and the raw Xdotool call. Each test would otherwise repeat the startup sequence, so I am adding ChooseLanguageAndSystem and LogIn. In the language dialog, the first entries are English and Linux, and I click them by offset. After the first click I wait for the window to retitle to "Language and system", and then I click the second item on the same window id. The login form focuses the nick field on open. Because that field may hold a saved value, LogIn first sends ctrl+a, then types the nick, presses Tab, types the password, and presses Apply. Key is a plain key press followed by a short pause so the UI can react.

Drag is the subtle one. Some handles sit left of or above a window's origin. xdotool would read a negative coordinate like "-6" as an option, so I clamp the start point to zero. From there I reach the real point with a relative move after "--". The move toward the target goes in several synced steps, approaching from below, so the app sees a sequence of motion events rather than a single jump. The target is in screen coordinates, not window coordinates. A test should pin down three things: that login reaches the main window, that a drag starting at a negative offset actually grabs the handle, and that the item ends up where it was dropped.